The outward transaction add/update page opens without loading the data its table depends on, so it shows empty until something else triggers a fill. It should load that data itself as soon as the page comes up. Its code file also carries unused namespace imports that should be tidied away.

This part of the partial AddOrUpdate class already has a PopulateData method, documented as filling the table. Nothing in this file calls it when the component starts, though, so the page relies on some other trigger. The simplest fix is to override OnInitializedAsync and await PopulateData there. That hooks into Blazor's normal startup and keeps the loading logic in one place. I prefer OnInitializedAsync to OnParametersSetAsync because the load belongs to the page instance and should not rerun on every parameter update. I still need to check whether navigating between ids on the same instance should reload.

The class is partial, so before adding the override I have to confirm that no other part of AddOrUpdate, including the razor file, already overrides OnInitializedAsync. A second override would be a duplicate member and fail to build. The ErrorHandler, Interfaces, CommonEnums and BrowserLocal imports appear unused, so I can drop them, as long as the build stays clean. A test should check that the table is populated on first render and that a failure in PopulateData shows up rather than being silently swallowed.